The eSocial processes report prints wrong data. It lists every process record no matter the period asked for on line 4 of the form. Its Autoria, Tipo and Decisão columns also show wrong values or stay blank for processes entered through screen 2-F-1, and a record with empty fields can show the values of the record printed before it. The report should list only processes dated within the chosen period. The three columns should match what was entered, with the decision worded as the processes screen lists it, so the printout can be used to check eSocial submissions.

Right now the loop over xTabREG sets zOK to 1 for every row, so the whole table is printed and the period typed on line 4 has no effect. For each row it reads single characters of campotxt16 at positions 3, 4 and 5 and maps them to fixed texts in wwsNew(21), wwsNew(22) and wwsNew(23). None of these three slots is cleared between rows. When a record has no matching code, the text from the previous record is printed again.

The position problem comes from how 2-F-1 writes campotxt16. Autoria is at position 7, tipo at 8, and the suspension code takes two characters at 9 and 10. Reading 3, 4 and 5 picks up something else. It also cannot hold a two-digit code, so the hard-coded list of "1- Definitiva…" through "9- Outros" could never match. I could write a longer hard-coded table with two-digit codes. I would rather take the decision texts from FrmProcessosx.ListDecisao, whose items start with the two-character code, so the report prints exactly what the processes screen shows and stays in step with it. That list may be empty when the report runs without the screen having been opened, so I fill it through Preenche_FrmProcessos first when its count is zero. Then I compare the first two characters of each item with Mid(campotxt16, 9, 2). The autoria and tipo mappings keep their texts and only move to positions 7 and 8.

For the period, I set zOK by comparing data1i with ww1mm and ww1aa. These probably hold the start and end bounds taken from line 4. The comparison is inclusive at both ends, so records dated exactly on either bound are listed. I still need to confirm that these two variables hold values of the same type as data1i at this point. A null data1i also needs a look, because the comparison could throw instead of just skipping the row. The empty-table checks before the loop stay as they are.

I clear wwsNew(21) through wwsNew(23) at the start of each printed row, next to the existing reset of wwsNew(11). A record with an unknown or short campotxt16 then prints blanks instead of leftovers. Mid on a short string returns a shorter or empty string, so it simply finds no match. That is the behaviour I want.

A test should use records dated before, on, inside and after the period and check that only those on or inside the bounds appear. It should check a record whose campotxt16 has autoria 2, tipo 1 and a code at positions 9–10 that exists in ListDecisao. That record should print "Outra Entidade", "Administrativo" and the full list text. It should also check a following record with blank codes and confirm it prints empty columns. A last case should run the report without opening the processes screen first.